The EDID form's code is noisier than it needs to be. It spells out full namespace paths for types that are already imported, such as file, reflection and Windows Forms types and the monitor info class, and it casts values to types they already convert to on their own. This hides what the EDID parsing, checksum and file load/save code actually does, and it makes the IDE report redundant-code hints. I want the form cleaned up to match the same tidy-up going on in the other WinISP and VELTERO classes, with no change at all in behaviour.

The form builds its EDID grid from a byte array, pulls the source physical address out of the CTA extension block, computes the base block checksum before writing, and loads and saves images through BinaryReader and BinaryWriter. In several of these places the code says more than the compiler needs. System.IO.File.Open is fully qualified even though BinaryReader, BinaryWriter and FileMode sit unqualified next to it, so System.IO is clearly imported. The _modelNames field is declared as WinISP.BaseClass.MonitorInfoXML but is initialised with a bare new MonitorInfoXML(), so that namespace is imported too. SetStatusMsg calls System.Windows.Forms.Application.DoEvents inside a form, and GetCurrentDirectory calls System.Reflection.Assembly.

The casts are the other half. Where the grid shows 16-bit words it casts each EDID byte to int before assigning or adding it to v. A byte widens to int implicitly, so the cast does nothing. The CTA header check compares edid[128] and edid[129] with (byte)2 and (byte)3, and the tag test compares with (byte)0x60. In C#, comparing a byte with an integer literal promotes both sides to int, so those casts give exactly the same result. In the checksum line, (int)checksum before masking with 0xff is probably also a no-op. checksum is most likely an int, and if it were a narrower type, the & would promote it anyway.

I am only dropping qualifiers and casts. I am not restructuring the parsing or the checksum, because the goal is a no-behaviour-change cleanup, and mixing in logic changes would make it hard to review. The one thing that matters is that each shortened name still binds to the same type. Before dropping the prefixes, I need to check that the file has using directives for System.Reflection and System.Windows.Forms. I also need to check that nothing in the WinISP namespace, or in any other imported namespace, declares its own File, Application or Assembly, because that would make the short name ambiguous or silently pick the wrong type. For File and MonitorInfoXML, the imports are already evident from the surrounding code. For Assembly and Application I still need to confirm them.

On edge cases, the outer (byte) casts stay where they narrow on purpose: the tag mask, the length mask and the final checksum byte. There the result really is a byte, and removing the cast would not compile. The index arithmetic and the bounds of the while loop are left untouched. Nothing else in this file has to change. The companion classes get the same treatment independently, for example the FwConfig reader, the monitor info base class and the flash and I2C helpers in VELTERO.

The main test is that the project builds cleanly with no new warnings and that behaviour is identical. Loading a known EDID file should produce the same hex grid, both the byte cells and the four-digit word cells. A 256-byte image with a CTA extension should give the same physical address. Writing should compute the same byte 127 as before. Saving should produce a file that is byte-for-byte the same as the image read from the display.